In the room-creation path of PhotonNetworkManager, the TypedLobby local is named `lon`, which reads like a typo or a cryptic abbreviation. Give it a clear name so the code that creates the SQL lobby room is easier to read and maintain. Behaviour must not change.

When no matching room is found, the manager sets up roomOptions, exposes custom property "C0" to the lobby through CustomRoomPropertiesForLobby so the SQL filter in JoinGame can match it, and builds a TypedLobby from LOBBY_NAME with LobbyType.SqlLobby. The local holding that TypedLobby is called `lon`, and it is passed straight into PhotonNetwork.CreateRoom(null, roomOptions, lon). The name tells a reader nothing. Since the nearby comments are all about lobby matching, a plain `lobby` fits best. I'll keep the value in a local rather than inlining the constructor call into CreateRoom, because the named variable keeps the call short.

This is only a rename, scoped to this block. The declaration and its single use in CreateRoom are the only references, so both change together. No test should notice anything new. At most, a check that a room is still created in the SQL lobby named LOBBY_NAME with "C0" exposed would confirm nothing regressed.